The export and print dialogs offer only the built-in signature images. Users want to add their own image, have it kept in their settings folder, and see it listed after the built-in ones. This means the app must reliably tell whether a chosen image already sits inside a given folder.

Today this helper can only turn an image path into a full one by combining it with a default folder through Path.Combine. Nothing answers the reverse question: does an image path lie inside a folder or one of its subfolders? I need that answer when handling user signatures. For example, an image already in the custom signatures folder probably should not be copied again, and built-in images should be told apart from custom ones. A plain string StartsWith on raw paths would be wrong in several ways. "Signatures" would match "SignaturesOld". Relative segments and "." or ".." would not be resolved. A folder given with or without a trailing separator would behave differently.

So I normalise both paths with Path.GetFullPath. I strip any trailing separator from the folder and append exactly one separator. Then I compare prefixes with OrdinalIgnoreCase, which probably suits the case-insensitive file systems this app runs on. Null or empty inputs return false instead of throwing. Passing the folder itself as the image path also returns false, which is fine for files.

Tests should pin down these cases:
- a sibling folder that shares a name prefix
- a folder with and without a trailing separator
- paths containing ".."
- differences in letter case
- empty arguments

The signature service and the dialogs that use this helper still need a look.